Sintral function validation messages such as the parenthesis, colon, YC type, yarn colour, NP, MSEC and WMF checks are all reported as fatal errors today. They should carry their own RSF category so consumers can tell them apart from genuine fatal errors and filter or present them separately.

Right now every RSF_* message class, including RSF_ParenthesisMessage, passes EvidenceMessageKind.FatalError to its base constructor. It does this in both overloads, the single Position<uint> one and the pin-positions enumerable one. The SintralFunctionsMessageKind already identifies which check failed. The evidence kind, though, lumps all of them in with real fatal errors. That kind is probably what downstream filtering and severity display rely on. The fix is to give these messages a dedicated RSF evidence kind. Adding another flag or reusing the SintralFunctionsMessageKind would mean every consumer has to change how it classifies messages. I need to check that EvidenceMessageKind has an RSF member, or add it.

The change has to be applied the same way across all the RSF_* classes and both constructors of each. Missing one overload would give the same message two different kinds. The Line parameter, the Line property and the trailing true argument stay as they are. I should look at code that switches on EvidenceMessageKind, for example fatal-error handling or aborting on FatalError, to see whether RSF must be treated as fatal there. A test should build each RSF message through both overloads and assert that its kind is RSF and that its SintralFunctionsMessageKind is unchanged.